Pie slices in the 3D pie view come out too dark under the default material. The ambient color is black, so surfaces facing away from the light are near-black, and the light gray specular gives slices a strong glare. The default material should light slices more evenly and look less shiny, so default pies look balanced without any user tuning.

Construct sets each material color field and copies it straight into m_material through ToColor4, so the field and the Direct3D material always agree. Today the ambient is Color.Black, which leaves no base light on unlit faces, and the specular is Color.LightGray at power 5, which gives a broad, bright highlight. Raising ambient to LightGray and lowering specular to Gray fixes the look. Emissive stays black and power stays 5. I'm changing the defaults at the point where each field is paired with its material assignment. Overwriting only the material after construction would break the mirroring that the comment insists on.

The comment above these assignments lists the defaults, so it has to be updated to match. Any property defaults, serialization default-value attributes or reset logic elsewhere that assume the old black ambient still need a look. A test should check that a newly constructed instance has AmbientColor LightGray, EmissiveColor Black, SpecularColor Gray and Power 5, and that the material's Ambient and Specular equal ToColor4 of those fields.